The block engine error log looks up joint surfaces on the project's generic geometry graph rather than on the AlroRio graph that the solver actually builds. This can leave the joint-to-surface mapping in the log inconsistent with the model the user is working on. The log should resolve joint surfaces from the AlroRio project graph, so reported surfaces match the solved model.

Right now `BlockEngineErrorLog` keeps its project as the framework type `CAD3DProject`. The only reason is so the class loads where WPF is missing, because `SolveTorProject` holds WPF views. As a result, the three maps (`jointSurfaceDict`, `syntheticJointDict`, `measuredJointDict`) are filled through `_proj.GeomGraph.getGraphGeometryNodeFromID(kv.Key)`. The graph the block engine works against is probably `AlroRioGraph` on `SolveTorProject`, so the nodes resolved here may not be the ones the joint IDs refer to. I'll type the field as `SolveTorProject`, which the doc comment already names, and switch all three lookups to `AlroRioGraph`. Downcasting at each use would keep the Mono workaround, but it would hide the real dependency. I still need to check that the constructor parameter hands a `SolveTorProject` to the field.

The cost is that anything touching the per-stage block listing now needs `SolveTorProject`, whose WPF fields don't load under Mono. So the existing per-stage test, `BlockErrorLogListsFailedBlocksWithTheirErrors`, can't stay as it is. I'll replace it with a test on the critical-error path only. It builds the log with two nulls and passes a `BlockEngineException` that wraps a `ProcessJointsException`. It then asserts that the log text is the header followed by "Could not compute blocks: Could not process joints". Per-stage coverage probably has to run where WPF is available.